The add and remove accessors for the PropertyChanged event use a compare-and-swap retry loop. The logic is correct, but the locals are called handler, handler2 and handler3, so a reader has to trace each assignment to learn which one holds the field's latest value, which holds the value the loop expected, and which holds the new combined delegate. The same pattern appears in more than one class. It should read the same way in each place. The locals should say what they hold, and behaviour must not change.

Each accessor first reads PropertyChangedHandlers into a local. Inside the loop it copies that local into a second local. It builds a new delegate from the copy with Delegate.Combine, or with Delegate.Remove in the remove accessor. It then calls Interlocked.CompareExchange with the new delegate and the copy as the comparand, and stores the return value back into the first local. The loop runs again while the returned value differs from the copy. The comments already explain that the retry keeps concurrent subscribers from being lost. The names do not: handler, handler2 and handler3 tell the reader nothing about their roles.

My plan is to rename the three locals and leave the structure alone. The first becomes current, because it holds whatever CompareExchange last saw in the field. The second becomes snapshot, because it is the value we expected. The third becomes updated, the delegate we try to publish. With these names the exit condition reads as "current != snapshot," which states the retry rule directly. I am keeping the explicit loop instead of moving to a lock or to field-like event syntax, because either of those would change the synchronization, and this is meant to be a naming-only change. The casts, the generic argument to CompareExchange, and the loop order all stay as they are.

The same loop exists in at least one other class in the Enterprise namespace, so I will apply the identical renames there. That keeps the pattern readable in one consistent way everywhere it appears. Behaviour does not change, so existing tests should pass untouched. A useful test would still pin down the behaviour: subscribe and unsubscribe from many threads at the same time, raise the event, and check that the set of handlers that run is exactly the set that is still subscribed.